When the endpoint in IntegrationsController that applies a service change set to an integration is called with an id that matches no integration, it fails with a 500 error. Callers should get a 404 response that names the unknown id, so they can tell "not found" apart from a server fault. The same request should also not crash when an existing integration has no services list.

Right now the action loads the integration with _integrationManager.GetById(id, false) and at once dereferences integration.Services. The comment already admits that a missing integration throws there and comes back as a 500. The fix is to check for null right after loading and return NotFound. The body is an ApiCollection built with ApiCollectionHelper.GetApiCollection and StatusCodes.Status404NotFound, and its message quotes the given id. This is probably the same shape other error responses in this controller use, so clients get a consistent envelope. I will update the comment to say a missing integration returns 404.

The second crash point is an integration that exists but whose Services is null. Except would throw on it. Treating null as an empty List<Service> keeps the Except-then-Union behaviour for every other case. Tests should cover three cases: an unknown id returns 404 with that message, an integration with null Services ends up holding only the added services, and the existing merge result is unchanged. I have not checked whether the contract merge further down has the same null problem. That still needs a look.